The WooCommerce "upload products" request does not upload anything. It takes the ids in productList, reads those products back from the store and writes them to a CSV file. We want it to push the store's own products, named by part number, into WooCommerce. A part the shop does not have yet should be created when the caller asks for new products to be added. A part the shop already has should get its name and price updated when the caller asks for updates. The reply should say how many products were created and how many were updated. Separately, posting customers to Xero as contacts needs to work from our customer records.

Today wooUploadProducts splits serfrq.productList into ids, asks wooGetWooProducts for those WooCommerce products, writes each as id|name|sku to the CSV at csvPathInBase(serfrq.csvFile), and returns a plain "Success". It is a listing routine under an upload name. The real need is the opposite direction: PBS is the source of truth, and the shop has to follow it. So productList has to mean PBS part numbers, not WooCommerce ids. Nothing the function currently does can be kept.

I'll read part, descr and price1 from the product table through NetObj.GetPBSDataDS, using an IN list built from the trimmed parts. Each part has its single quotes doubled so that a part number containing an apostrophe cannot break the SQL. If the dataset name starts with "!", I return it as it is, which follows the error convention the rest of the file uses. An empty productList returns "Success~0~0" straight away and never builds an empty IN clause. Parts that are not in the product table just produce no row and are skipped. The caller can spot this by comparing counts.

For each row I build a WooProduct with sku, name and regular_price. I format the price with "0.00" and the invariant culture, so a server with a comma decimal separator cannot send "9,50". To decide between create and update I query /products with a sku filter. This is one GET per part. The other option is to fetch the whole catalogue and match locally, but that costs more for large shops and needs paging. I escape the sku with Uri.EscapeDataString. Whether wooConstructRequest also escapes query values still needs a look, because double escaping would turn a sku with a space or slash into a miss. When a product is found and updateProducts is set, I copy found(0).id onto the product and queue it for update. When nothing is found and addNewProducts is set, it is queued for create. With neither flag set, the part is silently left alone.

I then send all creates and updates in one POST to /products/batch, but only if there is something in the batch. A failed GET or POST returns "!wooUploadProducts : " plus the reason phrase. On success I return "Success~created~updated". WooCommerce probably caps how many items one batch call accepts, so a long productList may need chunking later. I'll leave that for now and keep it in mind.

This needs a WooProductBatch model with create and update lists. WooProduct needs a regular_price field. The request needs addNewProducts and updateProducts flags. Callers that still read the CSV, or that expect a bare "Success", will need checking.

The Xero side is a smaller fix. xeroPostContacts calls contacts.Cast(Of Models.XeroContact). That only works if each XeroPBS.Customer really is a XeroContact, and probably it isn't, so the cast throws at runtime. I'll project each customer into a new XeroContact instead, copying ContactNumber, Name, EmailAddress, IsCustomer and IsSupplier.

A test against a stub WooCommerce endpoint should pin down several things. A new part is created only when addNewProducts is set. An existing sku is updated with its WooCommerce id only when updateProducts is set. The price is sent with a dot and two decimals. An empty list returns "Success~0~0" and makes no calls. The returned counts match what went into the batch.